The folder-browser test only confirms the folder dialog with OK and checks that the text box still holds the folder it already had. So it never proves that a folder the user picks reaches the text box. Tests need a helper that answers the next folder dialog with a given path, the way a user would. That would let the test pick a new subfolder and assert it comes back.

TestHelp already has WhenShown(Of Form) and a file-dialog answerer that clicks "Open" or "Save". The folder test currently registers an inline WhenShown handler. That handler only looks for a dialog with a "Make New Folder" button and presses OK, so whatever folder was preselected comes back, and the test can't tell real selection from no change. I'll add ChooseFolder(cDir) next to the file helper. It finds the dialog's TreeView, expands "My Computer" under the root node, and takes its first child as the disk. Then it walks cDir split on "/" with empty parts removed, expanding each node and picking the child whose text matches. Finally it selects the last node and clicks OK.

This assumes a "/"-separated path and a single disk under My Computer, so it probably only fits the test environment. That needs a look if paths ever use backslashes. WhenShown can fire for other forms, and the handler may run again, so a local lDone flag makes it answer only once. The caller should create a fresh "chosen" subfolder and assert the text box then holds that full path.